When a UBL document is read, time-valued and indicator elements get their value but are still treated as not set. Code that checks whether the value was given, or writes the document back out, behaves as if the element were empty. After reading, these values should count as specified, exactly as if they had been assigned through the MixedValue setters.

Right now __MixedValue on this revision-time type carries XmlText(DataType="time"). When XmlSerializer reads the element text, it writes straight into that field. The comments say __MixedValueSpecified is set only by the MixedValue and MixedValueUtc setters, so a value loaded from XML is never marked as specified. Nothing in the class ties the two together on read, and the serializer's Specified naming apparently does not help for text content here.

My plan is to mark the DateTime field XmlIgnore and move the XmlText binding onto a string property, __MixedValueText. Its setter parses the text and sets the flag. Its getter returns null when the flag is off, so nothing is written for an unset value. The xs:time formatting and parsing go through a shared XmlDateTimeText helper with FromTime and ToTime. I still need to check that helper so its output matches what DataType="time" produced before.

The same problem exists in the other time types and in the boolean indicator, which can use XmlConvert. Each of those needs the same treatment. Tests should pin down three things: reading an element marks it specified and keeps the time of day, an unset value writes no text, and output round-trips unchanged. I also need to check what happens with empty element text.